When one of these controller actions fails, the 400 response body is the whole caught exception, serialized. That includes its type, stack trace and inner exceptions. Client apps have to dig through internal detail to find the one line that matters, and the body's shape depends on how the serializer handles each exception type. Failed requests should still return 400, but the body should be a plain, consistent error object that carries only the exception's message. The full exception should still go to the log for whoever is diagnosing the problem.

Every catch block in this controller follows the same pattern. It calls this.LogError(ex) and then returns Request.CreateResponse(HttpStatusCode.BadRequest, ex). That hands the exception object straight to the formatter, so whatever the serializer pulls off an Exception ends up in the response. This includes the stack trace, inner exceptions and class name. The status code is right, and logging already captures the full exception. The only problem is what the caller sees.

I'll switch each of these returns to Request.CreateErrorResponse(HttpStatusCode.BadRequest, ex.Message). That produces the framework's standard error body, which is probably a single Message field, so every action fails with the same shape. I prefer this to building a custom anonymous object or a trimmed exception, because it uses what Web API already offers and matches what I'm doing across the sibling controllers. Several of those use the same catch pattern, including the async ones that wrap the response in Task.FromResult. The LogError calls stay as they are, so diagnostics lose nothing, and the finally blocks are untouched. One catch elsewhere builds a new Exception from the message plus a Vietnamese note and still passes that object to CreateResponse. That one needs its own look.

There is one trade-off. When ex is a wrapper, such as an aggregate or a generic failure from a lower layer, ex.Message may be vague, and the useful detail now lives only in the log. A test should force an action to throw and then assert three things: the status is still 400, the body has the message and no stack trace or exception type, and LogError still receives the original exception.